The music-change trigger script still depends on the UnityScript language namespace and uses awkward double casts through object and explicit UnityEngine.Object casts. We want it to be plain, idiomatic C# that builds without the UnityScript library, while behaving exactly as it does now when finding the background music and comparing clips.

In Start, ChangeMusicTrigger finds the "BackgroundMusic(Clone)" object and fetches its MusicScript and AudioSource components by string name. Each result is cast to object first and then to the target type, which is redundant because GetComponent already returns a Component. Later, inside the coroutine, the check of whether musicSource.clip differs from track casts both sides to UnityEngine.Object. The using for UnityScript.Lang appears to be unused by this class, and it ties the file to the UnityScript runtime, which should go away.

I'll drop that using, cast the GetComponent results straight to MusicScript and AudioSource, and compare clip with track directly. Both are AudioClip, so the comparison still goes through UnityEngine.Object's overloaded inequality and keeps Unity's destroyed-object semantics. A failed lookup still gives a null component, so null handling doesn't change. I'm keeping the string-based GetComponent and StartCoroutine_Auto so the behavior stays put. I should still confirm nothing else in the file uses UnityScript.Lang. To test, check that a different clip fades out and switches the music, and that the same clip leaves playback untouched.